Deleting an ad type in one language also wipes out another language's type that happens to share the same numeric ID. For example, deleting type 1 in English removes zh's own type 1 folder. Deletion should only remove the folders for the type actually being deleted, across its language copies, and leave other languages' unrelated types intact.

Right now the cleanup scans the module's common folder for every type.config. It deletes the containing directory whenever the directory's name equals id.ToString(). Directory names are per-language numeric IDs, so a different type in another language with the same number matches too and gets deleted. The numeric id simply isn't a unique identity across languages. The Guid is, since the same type shares one Guid in all its language copies.

So I'll load each type.config, read its ID node, and compare it to typeID. A matching folder gets DeleteFolder. This targets exactly the type's copies in every language and ignores number collisions. Matching on the folder name plus the language path wouldn't remove the other language copies of the same type. I should probably confirm that every type.config has an ID node holding a parseable Guid. The test should add a zh type with the same number, delete the English one, and assert that the zh type still lists.